Percussion notes whose index in the percussion list is 16 or higher convert with the wrong octave field in the NY7V2 output. The upper bits of the index should land in the octave bits of the encoded note, so that every percussion entry past the first sixteen plays correctly.

On a percussion channel, the converter looks up the note number in `percussions` and splits the resulting index into `pi` (the low four bits) and `ot`. Right now `ot` is `index & 0x70`, so it keeps bits 4 to 6 in place. The comment says `ot` is later shifted left by 8 and masked with 0x700. Applied to an unshifted value of up to 0x70, that shift pushes the bits to positions 12 to 14, and the 0x700 mask then clears them. So any index of 16 or more loses its high part and collides with a lower entry.

The fix is to shift first: `(index >> 4) & 0x7`. That gives `ot` the same 0–7 range it presumably has for ordinary notes, and the existing `<< 8` and 0x700 steps then place it in bits 8 to 10. I would rather correct `ot` here than change the shared encoding step that melodic notes also use. For a missing id the index is -1, which now gives `pi` 15 and `ot` 7. I update that comment to match. A test should show that index 16 yields `pi` 0 and `ot` 1, that index 0x75 yields `pi` 5 and `ot` 7, and that an unknown id still yields `pi` 15 and `ot` 7.